Inbox items for promotion packages show the wrong text when they are displayed again. The first render replaces the stored package identifier with its display name, so later renders look up a name instead of an id. Each render should format the message from the entry's original parameters.

In InboxUIItem's detail text setup, contentParams is assigned entry.message_params directly. For messages that contain InboxPackagePrefix, index 0 is then replaced with PromotionPackService.GetName of that value, and this writes into the entry's own array. The comment there already says so. When the item is rendered again, for example after the loop scroll recycles the cell, GetName receives the name that was substituted last time rather than the original package id. The text then comes out wrong, or the lookup fails.

The simplest fix is to clone the array before changing it. Then the substitution only affects the local copy and entry.message_params stays untouched. A shallow Clone is enough because only a slot is replaced, not any object inside it. The milestone branch probably writes into contentParams the same way, and it gets the copy too. Clone will throw if message_params is null, as the old indexing would have in the package branch. That case still needs a look. A test should render the same entry twice and check that the second result matches the first and that message_params is unchanged.